The explosion handler that breaks the little house into flying pieces uses the local names `createru` and `createru2` for the two spawned fragments. The names are unclear and say nothing about what the variables hold, so the method is harder to read and maintain. The request is to rename them to something that describes them as the first and second piece of the house. Gameplay must not change: both fragments still spawn, move and spin as they do today.

The method plays the "explo1" sound at a random pitch. It spawns two `ObiektyManager.instance.CzDomek` fragments from the "P" pool at `ExploCel.position`, gives each a velocity and a random angular velocity between -300 and 300, and then deactivates `DoWylaczenia`. The first fragment inherits 1.5 times the ball's velocity. The second gets a fixed upward push of 300 and a random horizontal speed between 200 and 500. Nothing is wrong with this behaviour. The only issue is that `createru` and `createru2` are opaque names. The surrounding code is written with Polish identifiers (`CzDomek`, `DoWylaczenia`, `ExploCel`), so I am choosing `czesc1` and `czesc2` ("part 1" and "part 2") to match.

This is a pure rename of two locals that are declared and used only inside this block. No other file needs to change, and serialized fields and prefabs are unaffected because these are not fields. I could pull the two spawns into a shared helper, since they repeat the same spawn-and-set-up pattern. I am not doing that: their initial velocities differ, and the goal is readability without any risk to behaviour. No new test is needed. A manual check that the house still bursts into two spinning pieces when the ball hits it is enough.